The Exchange Online members of the O365Powershell class still throw NotImplementedException, so every Office 365 collection from the Java side fails right away. Storing the domain credentials, opening a remote Exchange session, and running commands all need to work. Commands include plain commands and per-mailbox commands such as Get-MailboxStatistics and mobile device statistics. Their output should reach the Java listener or come back as a java.util list. Sessions should be reused per user, and failures should come back as reported errors rather than crashes. Without this, Exchange Online data cannot be collected at all.

Today the unsafe partial O365Powershell has six Exchange Online members: setCredentials, connectRemotePowerShell and four executeCommand overloads. Each one throws NotImplementedException, and the class comment says later work fills them. Any call from the JNI side therefore fails with an exception instead of giving rows or an error record. The WMI members below are in the same state but are not part of this work.

For credentials I read the domainCredentials object with what is probably the existing GetJNICredential helper. I record whether a credential arrived and keep its user name in userNameFinal, because that name keys the session cache. If no credential arrives, the name is empty and connecting goes ahead without a Credential parameter. For the connection I create the host with RunspaceMode.NewRunspace so the host owns its runspace. Disposing the cached host in removeRunSpace then closes the runspace as well, and nothing leaks. I build New-PSSession with ConfigurationName Microsoft.Exchange, the given ConnectionUri, Basic authentication and AllowRedirection. If anything other than exactly one session comes back, I throw. The message is the error stream text read through the Powershell wrapper, falling back to a fixed "Unexpected number…" message. I then bind the session to $session, run Import-PSSession with AllowClobber, and put the host into a Hashtable under "powershell" registered with O365RunSpaceCache for the user. Any failure leaves its text in errMessage, disposes the host and returns false, so the caller can retry or report it.

The four executeCommand overloads differ only in which command runs and where the rows go. So I route them through one private runner that executes through the Powershell wrapper and passes the results to sendRows with either a listener or a list. The per-mailbox overloads build their command with CmdletDetails, using the Identity parameter for the statistics command and Mailbox for Get-MobileDeviceStatistics. They pass the mailbox as the error key, so a failure is tied to the right mailbox rather than to the admin user. The list overload creates its list before connecting, so it always returns a list, which may be empty.

Loading a session uses the cached host when useCachedRunSpace is set and otherwise calls prepareRemotePowerShell. I expect that function drives connectRemotePowerShell, probably with attempts, but it still needs a look. A session that cannot be opened is reported once through FillError as CONNECTION_FAILED with errMessage. The runner then returns early when ps is null, so no command runs against a missing session.

A cached session can go stale, so it may throw during a command. When that happens and reloadOnException is set, I clear the flag, drop the cached runspace, reset the cache state, load a fresh session and run the command once more. Clearing the flag first keeps this to a single retry and avoids a loop. Error-stream text from a successful run, or an exception after the retry, becomes a COMMAND_FAILED record under the key. Any rows that did come back are still sent.

Beyond the new usings for collections, ObjectModel and Runspaces, I need to confirm that fields such as creds, isCredRcvd, runSpaceHash, reloadOnException and errMessage are declared elsewhere in the partial class with suitable initial values. Tests should pin down several things:
- A single returned session is cached and reused by the next command.
- A session count other than one yields false with errMessage filled.
- A connection failure yields one CONNECTION_FAILED record and no command run.
- A per-mailbox error is keyed by the mailbox.
- A thrown command leads to exactly one reconnect and retry.